Several endpoints in the leave and role-function service fail in confusing ways. The approver's job-role lookup is validated against the wrong variable, so a failed lookup for the approving user goes unnoticed. The employee leave detail method can hit a null reference when filling its data dictionary. Requesting show-time functions crashes when more than ten function names are passed, when the module lookup fails, or when it returns no rows. The comp-leave availability check reports the error text of the wrong object. These paths should fail cleanly with the real error or return sensible empty results.

Near line 669 I call objLRule.GetJobRoleId(vUserId) into vApporveByjrid, but the guard checks vJobRoleId, which is an earlier value. A failed lookup for the approver then flows on into the priority-sorted view with a zero role id, so the guard has to test vApporveByjrid. In the employee leave method, Data starts as null while EnLeave is also null. At least one path probably adds to Data before it is ever assigned, so I start it as an empty dictionary. I still want to check that this doesn't change what gets serialized when nothing is added.

The show-time functions method puts the parsed names into a fixed new String[10]. More than ten tokens overflows the array. I size it from vFucntionsArr.Split(',', ']').Length. That count is at least as large as the number of names the loop can extract. Any spare slots stay null and go into vFuncName unchanged, as leftover slots already do with the fixed ten. I prefer this to switching to a List, because the parsing loop indexes by vIdx and I want to leave it alone. GetShowTimeFunctions can probably return null on error, having set vErrorLog, so I throw with that message. An empty table would make Rows[0] fail, so vModuleName falls back to string.Empty and the foreach simply doesn't run.

In the availability check, the method called is ObjLeaveJson.GetAvailLeaveDetails, but the exception text came from ObjLeave.ErrorLog, which is the wrong object's error string. It should read ObjLeaveJson.ErrorLog. Tests should cover these cases. A zero approver role id should throw objLRule.ErrorLog. A function string with more than ten entries should parse without an index error. A null or empty module table should surface the error or yield an empty module name. A "-1" availability result should carry ObjLeaveJson's message.